Saving a unit that was loaded from the database resets its customer to the fixed default of 4. Whatever customer the record had is lost. Database failures are also swallowed. Checking whether a unit exists reports "not found" when the query itself failed. Loading an unknown serial quietly leaves default values in place. An assembly with no record can also come back half-filled. I want saved units to keep their customer. A query that can't reach the database or finds no record should be reported as such, not mistaken for a loaded unit or a missing one. Tests should cover all of this.

Right now `Init` gives every new `UnitConfiguration` customer 4, and the insert/update path always writes 4, as `ToString` does when it logs the customer id. So a unit assigned to another customer goes back to 4 as soon as `Update` runs. Loading by serial and `Exists` both catch every exception and only write it to the console. An unknown serial leaves zero rows, `Rows[0]` throws, and the object keeps its defaults. An unreachable database makes `Exists` return false. Callers can't tell any of these cases apart. In `UnitManufacturing.Assembly`, the two-argument constructor does not chain to the one that sets the defaults, so a missing row probably leaves the part fields unset rather than UNKNOWN. `retrieveDBValues` returns nothing and writes `myUnitSerialNumber` before it reads `Rows[0]`, so a failed lookup still changes the serial.

The fix for the customer is to bind and log `myCustomer.CustomerId` and keep 4 only as the default for new units. For the loaders I could add a status flag. Rethrowing after the log is simpler, so `Exists` and the serial constructor will pass the exception on. For the assembly, `retrieveDBValues` is public and the caller wants a yes or no, so I'll make it return bool and leave `this` unchanged on failure. The serial gets assigned after the three part fields. The two-argument constructor will chain to `this(assemblyTableName)` so UNKNOWN is the starting state. Every caller of `Exists` and of the serial constructor needs a check, because they now see exceptions where they used to get false or defaults. Anything that ignored `retrieveDBValues` is probably fine as it is.

There are a few edge cases. A DBNull `CustomerId` or `BuildNumber` now throws out of the load instead of leaving a half-filled object. Customer 5 has to exist before `Unit.CustomerId` can point to it, so the test needs to set up a customer row first.

For tests, I'll add a small `Execute` helper to `ManufacturingDatabase` for parameterised DELETE, INSERT and UPDATE. The new test clears and inserts a customer with id 5, inserts unit 0207240078, and sets its CustomerId to 5. It then loads and updates the unit and asserts the row still says 5. It asserts the main assembly shows UNKNOWN for all three numbers. It asserts `retrieveDBValues` on an unknown serial returns false and leaves `UnitSerialNumber` alone. It asserts constructing a `UnitConfiguration` for that serial throws. In the existing unreachable-database test, I'll assert that `UnitConfiguration.Exists` throws rather than returning false.